The SDDC Manager API clients, including the config drift client, still expose their request and response types from the SddcManager model namespace, while the related clients are being moved to the CloudBuilder model types. Callers end up handling two parallel sets of classes for the same payloads, such as the paged drift list, the apply spec and Task. The config drift interface should use the CloudBuilder model types for every operation, sync and async, so callers work with one model set. The operations themselves, their names and their parameters should stay as they are.

Today this interface sits in the LorvaRio.Vcf.SddcManager.Api namespace and defines three operations, each in four forms. GetConfigs takes optional resourceId, resourceType, configId, driftType, size and page filters and returns a PageOfConfigDriftSpec. GetReconciliationTask takes a taskId and returns a Task. ReconcileConfigs takes a ConfigDriftApplySpec and returns a Task. Each has a plain form, a WithHttpInfo form wrapping the result in ApiResponse, and async versions of both that accept a CancellationToken. Every model type is written fully qualified as LorvaRio.Vcf.SddcManager.Model.X, and the file also imports that namespace with a using directive.

What I need is for these signatures to refer to the CloudBuilder model set. The matching implementation class, the vSAN health check client and the credentials client are getting the same treatment, so the model classes are probably being brought together under LorvaRio.Vcf.CloudBuilder.Model. If this interface kept the SddcManager types while its implementation returned CloudBuilder ones, the class would no longer satisfy the interface and the build would fail. Interface and implementation have to change together.

I will keep the fully qualified style and only swap the namespace segment, not shorten names to rely on the using directive. The reason is the name Task. In this file it sits next to System.Threading.Tasks.Task in the async signatures, and a bare Task would be confusing at best and ambiguous at worst. The code already sidesteps that by qualifying everything, and I want to keep doing so. The using directive changes to the CloudBuilder namespace as well, so a name written without qualification later resolves to the same model set and not the old one. I am not adding an alias or any kind of forwarding layer. Keeping both model sets reachable would bring back the same split I am trying to remove.

Nothing else about the contract changes. Parameter names, optional defaults, the CancellationToken defaults and the Api namespace of the interface all stay the same. Only the model types move. For callers this is still a source-breaking change. Anyone who builds a LorvaRio.Vcf.SddcManager.Model.ConfigDriftApplySpec, or stores a result in a variable typed with the old namespace, has to switch to the CloudBuilder type. Those call sites need a look across the project. The remaining generated clients in the Api namespace probably need the same rewrite. Mixing the two model sets across clients would confuse callers, and it could also fail to compile wherever an interface and its class drift apart.

One edge case is whether the CloudBuilder classes actually match on the wire. PageOfConfigDriftSpec, ConfigDriftApplySpec and Task need the same JSON property names and shapes as the classes they replace. Otherwise deserialization quietly yields nulls instead of failing. I should compare the relevant properties, especially the paging fields and the task status fields, before relying on the swap.

A test should pin down three things. The interface's return and parameter types must resolve to LorvaRio.Vcf.CloudBuilder.Model, which a reflection check over the interface methods can assert. The implementation must still satisfy the interface, which the build itself covers. And a representative config drift page and reconciliation Task payload must deserialize into the CloudBuilder types with their fields populated, not left at defaults.